In ItemModel.NativeSurface, the per-key surface description is a bare tuple whose fields are read as Item1 through Item4. That hides which value is the source item, the texture name, the UV region and the tint, so it is easy to mix them up when adding or editing a surface key. The fields should read by meaning, with no change in behaviour.

NativeSurface maps a key such as "wood", "worked_ash" or "ember" to a four-part tuple through a switch expression, and the result is typed by `var`. The rest of the method then reads it positionally. Item1 is the prefab name passed to GetItemPrefab. Item2 is the texture name matched against mainTexture.name. Item4 is the colour assigned to cached.color, and Item3 is the Rect returned with the material. With the fields this far apart, it is easy to write Item4 where Item3 was meant. The type would catch that slip, but swapping Item1 and Item2, both strings, would compile and silently fail the texture lookup, falling back to the Arbalest's attach/Unloaded material.

I'll give the local an explicit named tuple type: Item, Texture, Region, Tint. Then I'll change the four reads to use those names. The switch arms stay as unnamed tuple literals and convert implicitly to the declared type, so each arm needs no edit. A named-tuple cast inside each arm would be noisier, and a separate record type seems heavy for one method. Tuple names are compile-time only, so the returned (Material, Rect) and the caching in Surfaces are unchanged. No other code needs updating. Since behaviour is identical, the useful check is probably that existing keys still resolve to the same material, tint and region as before.